The default resources settings page in the project's global settings no longer builds. Its segmentation rules page refers to SegmentationRulesResourceControl under the RentaZo.TranslationEnvironment.Segmentation namespace, but the control now lives in the GUI segmentation namespace. The file also carries using directives it no longer needs. The settings control should compile again and open the segmentation page exactly as before, so users can still edit default segmentation rules.

DefaultResourcesControl keeps a field named segmentationSettingsControl, typed as RentaZo.TranslationEnvironment.Segmentation.SegmentationRulesResourceControl. When the segmentation page is selected for the first time, the control creates it with getDisplayMode(), adds it to resourcePages so that Dispose can release it later, and reuses it after that. The control class now sits in RentaZo.TranslationEnvironment.GUI.Segmentation, so the field's type no longer resolves. The unqualified construction probably also fails or becomes ambiguous: both RentaZo.TranslationEnvironment.Segmentation and RentaZo.TranslationEnvironment.GUI are imported, but the GUI.Segmentation namespace is not.

I could add a using directive for RentaZo.TranslationEnvironment.GUI.Segmentation. I prefer to fully qualify both the field type and the new expression instead. The file already imports RentaZo.TranslationEnvironment.Segmentation for other types, and one more using directive could make other short names ambiguous. Qualifying only these two spots leaves the rest of the name resolution as it is. The same kind of cleanup elsewhere in this batch uses aliases or full names for the same reason.

While I am in the usings, I am dropping RentaZo.ReferenceDocuments.Common.Interfaces, RentaZo.TranslationEnvironment.ConcordanceSearch and RentaZo.TranslationEnvironment.GUI.TEControls. Nothing in this file appears to need them, but the compiler has to confirm that. The behaviour should not change: the page is still created on first selection with the same display mode and still recorded for disposal. A check should open the settings, select the segmentation page twice, confirm the same instance is reused, and confirm it is disposed along with the control.